The binding arrays are awkward to use. Beyond appending, removing an item and enumerating, callers cannot test membership, remove by index, clear, replace an element, append a whole collection, or get a plain typed C# array back. There is also no way to deep-copy an array or compare two by content, and no way to build the right typed array (for example a VirtualMachineArray) from a loose collection of elements. Arrays should behave as values, like data objects: copies are deep, and equality is by content, with a null array treated like an empty one because both look the same on the wire.

Right now ArrayObject is a thin wrapper around mList. It offers Remove, GetEnumerator and the static ElementTypeOf, plus whatever append, count and element access it already had. Anything else forces callers into mList, which they cannot reach, or into hand-written loops. The worst gaps are the ones that affect meaning. Copying an array copies references, so changing a copied FilterSpec's PropSet changes the original. Comparing two arrays only tells you whether they are the same object. Data objects are getting ValueClone and IsEquivalent backed by a shared ValueOps helper, so arrays need the same two operations with the same rules, or the model is inconsistent.

I will have ValueClone and IsEquivalent call ValueOps.Clone and ValueOps.AreEquivalent instead of writing separate logic here. That keeps the rules in one place. Elements that are data objects or arrays get copied, while managed objects and plain values stay the same instances. A null array and an empty array count as equivalent, which is what matters for the property-collector specs built from these objects. Contains follows the same idea. It accepts an element that Equals the item, or a data object element that is equivalent to it. Data objects probably don't override Equals, so a plain Equals check would miss a freshly built but identical spec.

The simple members are easy: RemoveAt, Clear, SetElement and ToArray. AddRange treats null as nothing to append, which suits callers who pass another array that may be null. ToArray converts to ElementType, so a StringArray gives back string[]. The List property exposes the live backing list on purpose, so it needs a clear note that changes to it change the array. IsNullOrEmpty is static so it works on a null reference.

CreateInstance needs the most care. I find the most derived type shared by all non-null elements by moving up BaseType until every element fits. So virtual machines alone give VirtualMachine, and a host mixed with a machine gives ManagedEntity. This only follows class inheritance, not interfaces, which is fine for the bindings. From that common type I move upward again until I find a typed array class. For primitives I use a small table: string, int, long, float, sbyte and Type. For everything else I rely on the bindings' convention of a class named after the element type with an "Array" suffix in the same assembly. I only accept that class if it derives from ArrayObject and ElementTypeOf reports the same element type, so a class that merely has a matching name is rejected. If there are no elements, only nulls, or no match, the result is an untyped ArrayObject. Null elements don't affect the type but are still added. Array classes may not have public constructors, so I create them with the non-public flag set.

ToFilterSpecArray passes the array and the paths to Utils.PropertyCollectorOps. I still need to check that this helper exists and accepts an ArrayObject. Some callers may also rely on DataObject.New now starting array fields as empty arrays. That is what makes spec.ObjectSet.Append work without a null check, so the two changes belong together.

Tests should check the following. A ValueClone of a FilterSpec is equivalent to the original but does not share its arrays or inner data objects, while the managed object it points to is the same instance. Appending a path to the copy leaves the original's count unchanged and makes the two no longer equivalent. A null array and an empty array are equivalent. CreateInstance returns VirtualMachineArray for machines, ManagedEntityArray for a mix of machine and host, StringArray for strings, and a plain ArrayObject for an empty input. Contains finds a data object that is equivalent but not the same instance.